The image download job in the command-line sample returns long before its work is done. The downloads keep running in the background, so anything that awaits the job cannot rely on the files being on disk afterwards. The cap on how many movies are handled at once does not really limit anything. When a lookup fails, the error report in the catch block can throw again instead of printing the failed id. I want the job to return only once every poster and backdrop is saved, and every failed id to be reported with a message.

Today every body passed to Parallel.For and to the nested Parallel.ForEach calls is an async lambda. These loops only accept Action delegates, so each lambda compiles to async void. Each body runs until its first await on GetMovieAsync or DownloadFileAsync, then hands its thread back, and the loop counts that body as finished. As a result the outer Parallel.For over ids 0 to 500000 finishes almost at once while the real work goes on unobserved. The MaxDegreeOfParallelism of 200 only limits how many bodies are started together, not how many requests are in flight. The comment in Main even admits this: it keeps the process alive so that output from downloads still running stays visible.

The least intrusive fix is to make each body synchronous and block on the task with GetAwaiter().GetResult(). Parallel.For then waits for every body, and each body waits for its nested ForEach, so the job really ends when the last file is written. The cap of 200 then limits actual concurrent movie lookups. I considered switching to Task.WhenAll with a throttle, or an async-aware parallel loop. The code is built around Parallel.For with ParallelOptions, though, and blocking keeps its shape and comments intact. The cost is that pool threads sit blocked while I/O runs. In a console app there is probably no synchronization context, so blocking should not deadlock, but heavy thread-pool growth under 200 blocked bodies is possible and acceptable for a sample.

Blocking also changes which exceptions the catch block sees. GetResult rethrows the original exception unwrapped, so a failed GetMovieAsync arrives with InnerException often null. The current e.InnerException.Message would then throw a NullReferenceException out of the catch. A download failure inside a nested ForEach arrives wrapped in an AggregateException, where InnerException is the useful one. Using (e.InnerException ?? e).Message covers both cases, so the id is always printed with some message. Before this, exceptions thrown after an await in the nested async void lambdas escaped the try entirely and never reached that catch.

Besides the loop bodies, the comment in Main needs a small rewrite. Downloads are no longer "still running" when the prompt appears, so it should just say the output stays visible. Whether Main or other callers relied on the early return still needs a look, but waiting longer should not break them.

A test should pin down the returned-means-done behaviour. In the existing movie test I can compute the expected file name for a poster of movie 550 under C:\Temp\Img, using the same Poster tag and slash-to-underscore scheme. The test deletes that file, awaits Program.DownloadImages, then asserts the file exists, and cleans up afterwards. With the old code that assertion would be racy at best. The test depends on the network and on the full id range being walked, so it is likely slow. It is still the clearest check of the contract.